When a recipe holds a malformed file script with a lone quote, such as "[file:text(')]" or "[file:base64(')]", the recipe validator fails instead of reporting a problem. It should report these as invalid file scripts, like the other malformed forms, and count them as errors.

The file-script parser checks only that the script starts with "text('" (or "base64('") and ends with "')", then slices with script[6..^2] or script[8..^2]. For "text(')", the opening and closing markers overlap on the single quote, so both checks pass. The slice then has a start of 6 and an end of 5, and C# throws for a range whose start is past its end. "base64(')" does the same with 8 and 7. The shortest well-formed inputs, "text('')" and "base64('')", are 8 and 10 characters long. So I want a minimum-length check of 8 and 10 in each condition. Shorter strings then miss both branches and should fall into the existing invalid-script handling.

I prefer this over catching the exception or clamping the slice. A clamp could quietly turn the overlap into an empty path, which hides the real cause. A length check keeps the existing reporting in one place. The empty-path case "text('')" still reaches the branch and is still reported as unsupported. In the existing content test I will add "Quote" and "Quote64" values. It should then expect two more file-script-invalid findings, in order before scripts-not-evaluated, and an ErrorCount of 5. The "2 script" message should stay unchanged.